On Mono, the "from" and "to" message number fields in the conversion dialog are drawn with no height. Users cannot see or edit the range of messages to convert. The fields should show at normal height on Mono, as they already do on Windows.

Right now nudMessageFrom and nudMessageTo in ConversionDialog's designer code have AutoSize set to true. On Windows that produces a normal control. Mono's layout sizes an auto-sized NumericUpDown to no height, so on Mono both range spinners collapse into an invisible strip at their locations (420,3 and 542,3). The fix I prefer is to turn AutoSize off on both controls, so each keeps the size the designer gives it. I'll put a short comment on the first one saying why. A Mono-only branch would work too, but it adds a platform check inside designer code for no real gain. A fixed size looks the same on Windows.

The other spinner settings (Minimum 1, Maximum 100000) stay as they are. I still need to confirm that each control's Size, set elsewhere in InitializeComponent, gives a sensible height once auto-sizing stops. If it doesn't, the controls will keep whatever default size they get. Other NumericUpDowns in the project probably deserve the same check. A test should pin down that both controls have a positive height after the dialog is laid out.